The OttoManager partial class is noisy with redundant qualification. Types are written as Api.ProductProcessProgress and Api.ProductProcessTaskResult, static helpers are called through the OttoManager class name from inside the class itself, and CommonHelper carries its full Nop.Core namespace. This cleanup should remove that qualification so the code reads consistently and is easier to maintain. Behaviour must not change.

ApplyFinishedProcessAsync and FindProcessResult name the process types with an Api. prefix: in the parameter and return types, in the local list of failed results, and in the fallback when failedResponse.Data?.Results is null. Elsewhere in the same partial class, helpers such as GetRowText, ReadAvailabilityErrors and NamesSku are called as OttoManager.X even though the calls sit inside OttoManager. In the shipment code, EnsureMaximumLength is reached through Nop.Core.CommonHelper. None of this changes what the code does. It only makes these parts read differently from the rest.

I plan to drop the qualifiers rather than add using aliases. That is the simplest form, and it matches how other names in these files are written. The risk is name resolution. ProductProcessProgress and ProductProcessTaskResult have to resolve to the Api types, probably through an existing or new using directive for that namespace, and I still need to check that no other type with the same name is in scope. CommonHelper likewise needs Nop.Core imported in the shipment file. The build is the real test here. Existing tests on process results and on SKU matching, which is case-insensitive, should pass unchanged.